When the on-screen debug console runs in the threaded Unity log mode, messages logged from background threads reach the console's text handling off the main thread, which Unity and TextMeshProUGUI do not allow. Those logs should still appear reliably in the console, updated from the main thread.

Today the log callback builds a colour-tagged string (color + logString + "</color>") and calls Log immediately. Log probably appends to the StringBuilder data and pushes it into the TMP_Text. In Mode.UnityThreadedLogs, Unity's threaded log event fires on whatever thread logged, so that work touches Unity objects off the main thread. It can throw or corrupt the text, and the StringBuilder can race with main-thread writes.

My plan is to keep building the coloured string where it is now, since that is plain string work. In threaded mode I'll push it onto a ConcurrentQueue and return early. An Update drains the queue on the main thread and calls Log for each entry. A lock plus a list would work too, but ConcurrentQueue is simpler and lock-free. The other modes keep calling Log directly. Messages arrive one frame late, but FIFO order holds. I should check that no subclass already defines Update, because it would hide this one. A test should log from a worker thread in threaded mode, confirm the text only changes after Update runs, and confirm the order is kept.